Both GetparamByte overloads take their command code through a parameter named only `t`, so callers and readers cannot tell what it means without opening the body. The parameter should be named for what it carries, and nothing in the serialized output should change.

Each overload builds a LoadNetParam, puts its Int16 argument into `code` and serializes the object. The second overload also stores its string in `data` as given. The comments spell out the JSON, for example {"code":5,"data":null,"version":null,"versionType":null}. The only problem is the name `t`. Renaming it to `code` matches the property it fills, and that is clearer than inventing a new term such as "command". Behaviour stays the same: the types, overload resolution and the serialized output do not change. The `hex` parameter is left alone because its meaning is already hinted, even though it is stored as a plain string.

Callers that pass the value by position need no edit. Any caller that passes `t:` by name would break, so I still need to search the project for that. The same cleanup is under way elsewhere, for example ClearItem's argument becoming `type`. A test should check that both overloads still produce the documented JSON for a sample code, with `data` null and non-null.